Combat in battle rooms has no automated coverage, and the rules players rely on are not pinned down. A sword swing should turn the hero toward a nearby enemy even when the hero faces away, damage only enemies, and shake the camera on the swing and on the hit. Entering a battle room should place the hero inside it and shut its doors until every enemy is dead. Clearing the room should play its cues, reopen the doors, show a banner and restore calm music. A cleared room should stay open when the hero comes back.

The combat flow and the door rules of a battle room cross several systems: player input, enemy spawning, cameras, audio and room state. No test follows them through a real floor. I want two end-to-end tests in a new CombatJobTests class, next to the existing StartJobTests. Both build the floor "abc", walk from the start room into the battle room through Walking.GoThrough, and use the same Play and Host helpers as the other tests.

The sword test waits 4 seconds for spawns and takes the first active Enemy_EvilKnight. It steps up to 120 frames until the knight is within 1.3 units. Then it turns the hero deliberately away from the knight with LookRotation(hero minus knight), so facing alone cannot pass. After "press Attack" and 0.05 seconds, "CM Swing" must be active at priority 200, and the hero's forward must have a dot product above 0.9 with the direction to the knight. That is the snap. After another 0.1 seconds the knight's Stats.MinHP must be 2 and "CM Hit" must sit at priority 200. The hero's MinHP must equal its value from before the swing, which covers "enemies only". One second later "CM Swing" must be gone entirely. That means the swing camera is probably destroyed rather than just lowered, and I need to check that the game code really does this.

The door test checks several things on entry. The hero must land within 4 units of the battle room's centre, which is the warp. The doors must be closed, which I define as every door whose "Wall" child is inactive having its "Collision" child active. The doorClose and battleMusic sound lines must be printed. The start room's first child must be off and the battle room's first child on. After 4 seconds exactly two enemies must be active and sound_endspawn must be printed. Walking at the door the hero came through must leave the hero within 6 units of the centre, so the closed door actually blocks.

For clearing I press "key 1". I expect it to be a debug key that kills the enemies, but I still need to confirm that. Half a second later onRoomClear must be printed while the doors are still shut, so the reopening is delayed and not instant. One second later no door collision may be active, a "ClearedBanner" object must exist, and the Music source's clip must be "idleMusic". Going back out must return the same start room object. Going in again must leave the battle room open, so a cleared room never re-locks.

Walking.GoThrough needs one fix for this to work. It currently walks to the door position minus the door's forward, then pushes the stick along minus forward. That approach point sits beyond the doorway. If the hero has to reach it from inside, a closed battle door would stop the hero short. I will target the door position plus forward times 1.5 instead, so the hero first lines up on the room side and then walks out along minus forward. The stick direction and the frame loop (180 frames, until the hero is 10 units from the old room) stay the same.

This probably assumes a door's forward points into its own room, and I should confirm that on the door prefab. The existing StartJobTests also go through GoThrough, so they have to keep passing with the new approach point. The game-side changes still need implementing and checking: snapping, swing cameras, the delayed unlock, the banner and music, and the cleared state that persists. Both tests end with Play.NoErrors so that hidden exceptions fail the run.